Several interop structs in Module1 and its helpers go by short names that say nothing: std.bj, msclr.de, msclr.df, ed, ee, and the progress-state type under b. Because of this, casts such as treating a holder pointer as a root pointer can't be checked by eye. It is also hard to tell which overload of ConstructHolder, FreeString or DestroyString serves Word and which serves PowerPoint, or which handles narrow and which wide strings. I want these types to carry names that describe what they are, everywhere they are used. Runtime behaviour must stay exactly the same.

Today Module1 manages two GC-rooted references, one to openxmlapi.XMLPptRef and one to openxmlapi.XMLWordRef. ConstructHolder and ConstructRoot allocate a normal GCHandle. GetRootTarget reads it back through *(void**)t, and SetRootTarget replaces its target. ResetHolder disposes the old target before setting the new one, and FreeRoot releases the handle. The holder types are msclr.de and msclr.df. The root types are ed and ee, and the holders are cast straight to them. Alongside these sit std.bj for the narrow string that DestroyString, FreeString and MaxSize work on, and b.Progress.State for the bpi, bpn, bpq and bpy fields. The code is correct as far as I can see. It is just unreadable.

The problem is the names themselves. Nothing in "de" or "ed" says that one is an auto-holder wrapping the other, or that both belong to the PowerPoint side. Many of the overloads differ only by pointer type, so for those the type name is the only thing that tells a reader which one is called. In the other files the same issue appears with std.bu against std.bj, and with std.cw, std.dd and std.ia for vectors. A wrong cast between the Ppt and Word variants would compile without complaint and would be very hard to spot.

I'll rename the types themselves, not layer something on top. A per-file using alias would leave the definitions opaque and would have to be repeated in every partial file. Wrapper structs would change the layout and break the raw pointer casts. So the names become msclr.auto_gcroot_XMLPptRef and msclr.auto_gcroot_XMLWordRef for the holders, and gcroot_XMLPptRef and gcroot_XMLWordRef for the roots. The narrow string becomes std.basic_string_char, next to std.basic_string_wchar for the wide one. The progress state moves under CrtImplementationDetails. The names describe what each struct is, and the Ppt/Word and char/wchar pairs stay symmetric, so the overload sets still resolve in the same way.

Edge cases are about keeping behaviour identical. Every cast keeps the same shape, only with new names, and the GCHandle logic does not change. MaxSize still returns 18446744073709551614UL. FreeString still checks _Myres against 16 for char and 8 for wchar. The overload pairs need to stay distinct after the rename: two names that collapsed into one would turn overloads into duplicate definitions, or quietly route calls to the wrong one. I'm leaving the other opaque names, such as std.dg, std.di, bwj and std.ib, for now to keep this change reviewable. DestroyString(std.ib*) will still cast to the renamed narrow string type.

Other places must follow in the same change. These include the OpenXMLAPI struct's ppt and word fields and the release path that calls FreeRoot on them. They also include FreePaths, GetStdStringData, AssignStdString, IsStringLess and FindMapNode with the tree and pair types, plus GetKey, Forward, AddressOf, the vector helpers, and the struct definitions themselves. Anything left on an old name will fail to build, which works well as a checklist. Further files that I haven't opened yet probably reference these types too and still need a look.

For testing, the main check is that the project builds with no leftover references to the old names. Beyond that, a test should confirm that ResetHolder on a Ppt holder disposes the previous target and that GetRootTarget then returns the new reference, and the same for Word. The release path should free both handles. The adjust-map lookup through FindMapNode and SetAdjustValue should still find existing keys. If these behave as before, the rename is purely cosmetic.